The command factory does not compile against the Telegram.Bot version the project uses. Its routing of service messages (group or supergroup created, migration, title change, users joining) refers to MessageType members that the library probably does not define. The build needs to pass again, and each service message must still reach the same handler as before.

The service-message routing in CommandFactory checks message.Type against GroupCreated, SupergroupCreated, MigratedToSupergroup, MigratedFromGroup, ChatTitleChanged and ChatMembersAdded. These are probably not names in the Telegram.Bot MessageType enum, so the whole file fails to build. The library's members are GroupChatCreated, SupergroupChatCreated, MigrateToChatId, MigrateFromChatId, NewChatTitle and NewChatMembers, and I will switch to those. A mapping layer or string comparison would only hide the mismatch. Other compile fixes elsewhere, such as the HelpAction constructor and the start-type enum, go in alongside this.

The order of the checks must not change. The bot-membership branch, which covers the bot joining or leaving and group creation, has to come before the NewChatMembers branch. Otherwise a join that includes the bot would go to RemoveJoinMessageCommand instead of ChatMembershipCommand. Both migration directions still go to ChatMigrationCommand. A test should send each service type through the factory and check the command it resolves. That includes a join containing the bot and a join without it, and both sides of a migration.